Two problems in the device GUI. First, when a device matches an auto-disable condition, it is identified only by vendor and device ID, so the wrong disk or several identical disks can be affected. Only the specific matched instance should be disabled. Second, when WinDriver cannot be opened, the user sees the error but the window is left with its test, dump, scan, configuration buttons, toolbar and menus disabled. After that error, those controls should become usable again.

In the auto-disable branch, a matching condition[0] in AutoDisableDevices leads to a call of dm.DisableDiskDevice(us_VenndorID, us_DeviceID). A vendor/device pair does not identify a single device, since identical drives share it, so the call can hit the wrong device or more than one. The loop already has InstanceIDs[inst] for the device being checked, so I pass that instead. DisableDiskDevice probably needs an overload that takes an instance ID, or its signature changed; that still needs a check. The condition[1] branch may need the same change.

In the "Can not open WinDriver." path, the code resets the cursor and shows the message, but nothing turns the controls back on. They were probably disabled before the open attempt. So after the message I enable btnTestAll, btnDump, btnScan, button3, buttonPCICardConfig, butSetTestCond, toolbar buttons 0, 2, 4, 5, 7, 8, BAR_ROMCHK and BAR_LOGIN_ENG, menuPCICard and menuOption. This list should match whatever the success path re-enables. A test should make the WinDriver open fail and confirm these controls are enabled afterward. A second test should use two disks with the same vendor and device IDs and confirm only the matched instance is disabled.